On a class that has both the security service (McSecurity) and the state machine service (McStateMachine), the state-aware read filter reads from a read ACL table, cls_{class}_ReadACL. Installing the security add-on of the state machine service never creates that table or anything that fills it. The full ACL view also does not reliably take the per-state rights; which install order works is inconsistent. Both install orders should give a full ACL view that includes the states. They should also give a read ACL that exists and matches the effective rights, and it should stay current as ACLs, roles and objects change.

The security add-on of the state machine installer, InstallSecurityServiceAddon, only creates the two per-state ACL classes: {class}_GlobalACL_State and {class}_Role_State. UninstallSecurityServiceAddon only deletes them. Meanwhile the read filter that SelectCommandBuilder emits for such a class already selects ObjectId from cls_Task_ReadACL, as the existing test shows. So the filter depends on a table and a recalculation that nothing makes. The full ACL view is also not rebuilt when the per-state classes appear or disappear. Which install order leaves a view with the states therefore depends on which service ran last.

I want the add-on to finish the job. After creating the per-state classes, it rebuilds the full ACL view with Security.CreateFullAclSqlView. It then runs a script that creates cls_{class}_ReadACL and a procedure, mc_cls_{class}_RecalculateReadACL, and calls StateMachineManager.RecalculateReadAcl to fill it. The table holds ObjectId, PrincipalId and Read. The procedure refills it from cls_{class}_ACL_Full, taking MAX([Read]) grouped by ObjectId and PrincipalId. Forbid (3) therefore wins over Allow (2), and Allow over None (1). The uninstall path runs the same script with create off to drop the table and procedure, then deletes the per-state classes and rebuilds the view without states. The script drops only where objects exist, so running it again does no harm.

I could compute the effective read right inline in the filter, but the filter already reads a precomputed table. A table also keeps that work out of every query. The cost is freshness, so every path that changes rights has to refresh it. The ACL and role save and delete paths, the role-field synchronisation in the role row's Save, the reference handling, and the state machine service's own Save (which saves state and role fields) all call StateMachineManager.RefreshReadAcl. It probably does nothing on classes without both services; I still need to check that.

The tricky edge is install order. When McSecurity goes onto a class that already has McStateMachine, the per-state classes come only later, from the add-on. So the view-building handler must not join tables that do not yet exist. When McStateMachine goes onto an already secured class, the classes do exist once the add-on runs. The handler should therefore probably key on whether the per-state classes exist rather than on the installed-service list alone.

Two tests should pin this down. The first reflects into the non-public GetReadAclScript with create true. It checks the exact column layout of the CREATE TABLE, the procedure name and the MAX grouping over ACL_Full. It also confirms that the filter reads the same table. The second grabs the private _CreatingFullAclSqlViewQuery handler from Security. It shows the handler yields no query on a class with only the state machine service and no per-state classes. After the two classes are added to the model and McSecurity is installed, the query contains the LEFT JOIN on cls_Task_Role_State.